The register pages are cluttered with casts that no longer do anything. Reads from ReadI2C are cast to byte[] even though they already come back as a byte array. Literal register indexes are wrapped in (int). Byte and integer values are cast to decimal before they go into the spinner controls. This noise makes the packing and unpacking of register fields harder to read and review. I want these redundant conversions gone from the BUCK1 DVS and manual read/write code, with the values read, written and shown staying exactly the same.

Today the BUCK1 DVS handler packs the track bar value into registers 0x50 and 0x51. The upper bits go into 0x50. The low two bits land in bits 7..6 of 0x51, and bits 5..0 are kept from RegVal2D. Every index in that code is written as (int)0x50 or (int)0x51, which is already an int literal. The read path casts the ReadI2C result to byte[], rebuilds the 10-bit code as valBytes[0] * 4 plus the top two bits of valBytes[1], clamps it at 1023, and casts that to decimal for NumUpDnBUCK1. The manual display paths cast bitsVal and vBuf[0] to decimal the same way. None of these casts changes a value. An int or a byte converts to decimal implicitly, and ReadI2C's result is cast to byte[] the same way elsewhere, so it probably already returns byte[].

I am dropping the casts rather than adding helpers or restructuring the handlers. The goal is readability with no behaviour change. The same cleanup is happening across the other register pages, where ReadI2C calls lose their (byte[]) and a message box result is compared against MsgBoxResult.Yes instead of the number 6. Keeping this file consistent with them matters more than any refactor.

The one thing I have to confirm is the type of bitsVal in the manual display routine. Removing the decimal cast compiles only if it is an integral type. If it were floating point, the implicit conversion would not exist and the build would fail. The ternary for NumUpDnBUCK1 yields an int in both branches, so it still converts implicitly. The clamp at 1023 and the preventTrkBar guard around the update stay as they are.

A test should pin down that the round trip is untouched. Reading 0x50 = 0x80 and 0x51 = 0x40 should still show 513, as the existing comment says. Moving the slider should still preserve bits 5..0 of the cached 0x51. The manual SPMI display should still show only byte 0 of a multi-byte read. A clean build is itself the main check that every removed cast was truly redundant.